The hypervisor inventory code for Huawei FusionCompute and Nutanix calls `GetPositiveValueOrDefault` directly on nullable core and socket counts. It does not compile against the shared Common helpers, because those helpers are plain static methods. They need to be callable on nullable numbers in that style.

In Common, `GetPositiveValueOrDefault` has three overloads, for `double?`, `int?` and `long?`. Each takes an optional `defaultValue` and `minValue` and returns the number unless it is null or below `minValue`. They are ordinary static methods, so they can only be called with the number passed as an ordinary argument, as in `Class.GetPositiveValueOrDefault(x, ...)`. The Huawei and Nutanix inventory builders call them as `hostDetails.CpuRealCores.GetPositiveValueOrDefault(defaultValue: 1)` and `host.NumCpuCores.GetPositiveValueOrDefault(1)`. The smallest fix is to put `this` on the first parameter of each overload, which turns them into extension methods and keeps the parameter names and defaults. Existing static-style callers keep working.

The enclosing class still needs a look: extension methods only compile if the class is static and non-generic. The call sites are probably being switched from `defaultResult:` to `defaultValue:` at the same time, so the names have to match. A test should check that null returns the default, that a value below `minValue` returns the default, and that a value equal to `minValue` returns the value itself, for each overload.